Under the new window layouts, a host that registers a native (unmanaged) panel through the RegisterUnmanagedPanel named callback gets nothing kept. The panel's definition is never stored, so its caption and type cannot be found by factory id. Old window layouts already keep such definitions. The new system should keep them the same way, and a test should prove it.

In the new layouts' callback class, RegisterUnmanagedPanel returns early if PanelSystem already has a definition for the id. Otherwise it reads plugInId, imageHandle, englishCaption, localizedCaption, iconResourceId and hasDocContext, and it fills a blank caption from the other one. Then it stops without registering anything, so the definition is lost. That callback should hand the arguments to TabPanels.RegisterUnmanagedPanel, which keeps the definition under its factory id. I don't want to register inline in the callback. The old path's test covers the caption fallback and the per-document case, and one shared entry point keeps that logic in one place.

This file's existing R8 test covers the old callback. I'll extend it. After calling EtoApp.Ensure and NewCallbacks.SetNamedCallbacks, it should call the new callback with only factoryId, englishCaption and hasDocContext set to false. With no local caption given, the test checks that the callback succeeds. It also checks that TabPanels.Definition(id) has LocalCaption "Native Panel", taken from the English one, and that its PanelType is System.

The removed code returned early when any of those string arguments was missing. I still need to check that TabPanels.RegisterUnmanagedPanel treats them as optional.